When a saved bill is opened from the bill lookup and previewed, the page does not match what the bill form's own preview prints. For a bill of 1,234.56, the amount grid's digits can come out wrong, because the lookup rebuilds the amount from the stored grid text. The capitals field (大写) shows the typed 1234.56 instead of 壹仟贰佰叁拾肆元伍角陆分. Reprints made from the lookup should look like the original. The amount grid and the capitals field should be drawn in the same place and at the same width as the bill form draws them, and a test should guard this.

The lookup's print routine, `CreatePrintPage` on `frmDemand`, reads only `FGuid` and `FContext` from `S_Data`. For a Currency part it takes `Val` of that text with commas stripped. But `FContext` holds the grid's digit string, not the amount, so the figure is rebuilt from the wrong source. The real amount is stored in `FIntContext`. Edit parts are drawn as their raw text. The entry form, by contrast, passes the text through `mEdits`, which turns the amount into capitals and adds the prefix and postfix.

The fix on the lookup side reads `FIntContext` into a per-GUID amount map and formats the grid digits from it. Each non-blank Edit value goes through a throwaway `mEdits` configured from the part's properties, so the conversion rules live in one place and are not copied. The cell width changes from `w \ cells` to `w / cells`, which rounds instead of truncating, so the cells should line up with the form's.

The part I'm writing here is the test in `BillLookupTests`. Comparing strings won't work because both previews are pure GDI drawing. So I render each form's `CreatePrintPage` through reflection onto a 600×300 white bitmap. It gets a `PrintPageEventArgs` and `True` as the second argument, which is probably the preview flag. I then compare where the ink sits. `InkSpan` returns the first and last columns in a rectangle that contain a pixel with brightness below 0.5. Comparing against the form's own output, rather than hard-coded coordinates, keeps the test about parity. A tolerance of ±4 pixels allows for rounding differences between the two renderers. If the text were wrong, for example the typed 1234.56 instead of the capitals string, the spans would differ by far more than that.

Setup uses the existing bill template, registers it in `S_NoteLink`, and updates `S_PartProperty` to move 备注 to FTop 200 and 大写 to FTop 250 with alignment '00'. That keeps them clear of the grid cells and the 未授权 stamp, so each measured area holds only one field. The two measured rectangles are (41,41,280,40), which is probably the amount grid's band, and (41,251,300,40), which is the capitals field. The bill is filled and saved through the editor with `CheckIsSaveClick` set. The editor's preview is taken, then a lookup spanning 2000–2099 is opened and its private `pd` is pointed at the first returned id before its preview is taken. `Assert.NotEmpty` inside `InkSpan` makes sure an empty render fails loudly rather than passing on nothing.

Other test changes are needed for this. `OpenEditor` and `Fill` in `BillEntryTests` become `Friend` so this test can reuse them. `BillLookupTests` needs `Imports System.Drawing`, which `BillEntryTests` already has, for `Bitmap`, `Graphics`, `Color` and `Rectangle`. The date field's widths matter for comparable rendering too, which is why `Dates` now keeps its saved label bounds. `BillEntryTests` pins the saved widths at 60/30/30.